Leaving a level for the menu doesn't record play time reliably. With the keyboard, pressing P or R can save nothing or save twice. Saving more than once in a scene adds that scene's whole time again. The saved total in "CurrentGameTime" should grow by exactly the time actually played, for both keyboard and touch players, and the player tests should check it.

Right now CharacterHealth checks Input.GetKeyDown for R and P inside FixedUpdate. Physics steps don't line up with frames, so one press can be missed or seen twice. SetTheTime also adds gameTime to currentGameTime without resetting it, so a second save adds the scene's time again. The level-exit path writes the float directly instead of going through SetTheTime. I'm moving the keyboard check into Update, where gameTime already accumulates, so each press is seen once. SetTheTime will zero gameTime after saving, and the exit path will call it too. Touch stays in FixedUpdate through menuButton.IsFingerDown, so the touch test still has to pin its own figure.

In the player tests, the keyboard and touch scenarios that go to the menu currently build the level with no setup. They need the Health setup so the health component runs alongside the player and saves time. After "StartGame" loads, each test should assert the saved "CurrentGameTime" to two decimals: 103.68 for the keyboard run and 103.14 for the touch run. That catches both a missed press and a doubled one, since either would move the total. The later Level calls that test saved progress and reloading after death probably don't need that setup and can stay as they are.